The terrain code is full of casts that do nothing. Values are cast to the type they already have, such as a new float2 cast to float2, a literal 0 cast to int, or an expression cast to uint. These casts make the code noisy and hide the conversions that actually matter. They should go, and behaviour must not change.

In the tile lookup, the code wraps new float2(worldPosition.x, worldPosition.z) in a float2 cast and an extra pair of parentheses. It then subtracts the terrain offset cast to float2 and divides by TileSizeInMeters. The outer cast is a no-op because the expression already has type float2. The offset cast is different: TerrainWorldOffset is probably not a float2 itself, so that conversion has a job and stays. The floor in Vector2Int.FloorToInt and the tile/UV split described in the comment should come out identical.

The same cleanup applies across the terrain code wherever a cast only restates the existing type. That means int literals passed to SetInt and VertexAttributeDescriptor, the mip-packed uint keys, and the ISpawnSeedBase add. Before dropping any cast I need to check the source type, for example that triangleCount is already int. Casts that actually narrow or widen a value stay. A test for this should show the computed tile indices and UVs, mesh layouts and page keys unchanged. The compiler accepting the code with no new implicit-conversion errors is the main check.